The member-management charge screens each show their validation messages through a different message-box class. This file uses MessageBoxWindows. Other screens use MessageBoxWindow, MessageBoxEx, CoolMessageBox or TzxMessageBox. As a result, the same kind of warning, such as "enter an amount" or "choose a payment method", looks and behaves differently from one screen to the next. All of these prompts should go through one shared message-box helper, so they look and act the same everywhere. The message texts and the order of the checks must stay the same.

In this screen the charge handler runs its checks in a fixed order. First it checks that textMoney is not blank. Next it rejects any ticked ServerDataLists row with a zero i_recharge_count, and then any ticked row whose i_recharge_count is greater than i_total_time. After that it requires at least one selected item, and finally a SelectPaymentWay. Each failure calls MessageBoxWindows.ShowDialog with a single Chinese message and returns. The sibling charge screens do the same kind of checks but use MessageBoxWindow, MessageBoxEx, CoolMessageBox or TzxMessageBox. That is why the prompts are inconsistent.

The fix is to route everything through MessageBoxHelper in the VeltaVia.ViewModels.BackgroundViewModels.SellSettingSets namespace, so this file needs that using directive. I am keeping the same method shape at each call site (ShowDialog here, ShowError or Show in other files) instead of collapsing everything to one entry point. That way each call in this file changes only its class name, and the check order, message text and early return stay as they are. I should confirm that MessageBoxHelper really exposes ShowDialog with a single string argument. The one-argument ShowDialog is used here, the two-argument form with "TIP" in another file, and Show with button and image arguments elsewhere, so the overloads need to line up. A few other screens also add an EmployeeSetViewModels using, which this file does not appear to need.

A test should confirm that each validation branch still shows its original text and stops before any record is created. The most important cases are a zero count on a ticked row, and a recharge count greater than the stored total.